Data-drain battle messages from the client do not survive serialization. When a ClBattleRoot carries the DoDataDrainByCurrency or NotEndChargeDataDrain type, the writer has no case for them. Any DoDataDrain payload is silently dropped, because field 26 is never written, so a RoomOut-style message carries only its type. The client needs to send these data-drain requests with their payload intact so the server and other peers can act on them.

In the ClBattleRoot writer, the switch that maps ClTypeCode to its wire number covers 16 (DoDataDrain) and jumps to 19 (UpdateEnchant). The codes for ClTypeCodeDoDataDrainByCurrency and ClTypeCodeNotEndChargeDataDrain have no case, so they never get their numbers. Separately, the writer emits each payload sub-message under its own field number, but field 26 is deliberately skipped, as the existing comment notes. A populated DoDataDrain is therefore lost. I am adding cases writing 17 and 18, and a block that writes obj.DoDataDrain as a length-delimited sub-item under field 26. That block follows the same StartSubItem/MessageSerializer.Write/EndSubItem pattern as AddContributedPoint above it, and it only writes when the property is non-null.

The writer alone is not enough. The reader's type switch currently rejects 17 and 18 through ThrowEnumException, and it treats field 26 as extension data. So the reader needs matching cases for both type codes and a case 26 that reads into instance.DoDataDrain. The server-side SvBattleRoot read/write also gains fields 26, 27 and 36 for the corresponding responses, and the stale comments about 26 being unused must go. Codes 3, 4 and 12–15 stay unmapped. A test should round-trip a ClBattleRoot with each new type code and a populated DoDataDrain, and check that both Type and the payload come back. It should also check that a null DoDataDrain writes no field 26.